Recent Tabs keeps closed tabs whenever its option is on, even when the Recent Tabs feature is not licensed. Closed tabs should only be kept while the option is on and the feature is licensed. This should be re-checked at launch and after every settings change, the same way the recent sessions and recent connections features now behave.

Right now `Update` copies `RecentFilesEnabled` straight into `_enabled`. It also reads `MaxSavedRecent` and `MaxNewUnsavedRecent`. Nothing consults `LicenseController`, so the only gate on keeping closed tabs is the user's option. I want `Update` to stay the entry point that runs at launch and after settings changes. It should combine the option with `LicenseController.Instance.IsAuthorized(Feature.RecentTabs)`. Then it hands that single flag to a separate public method that applies the options: the enabled state plus both limits. This mirrors the shape I'm giving the sessions and connections services. It also lets the enabled decision be supplied directly without touching the settings, which the tests rely on. The limits are still read from the settings in both paths. `Feature` needs an alias because the name probably clashes inside this namespace.

The tests should pin two things. First, with the feature unlicensed, `Update` leaves a closed tab out of `Items` even though `RecentFilesEnabled` is true. Second, with the feature enabled directly, closed tabs are kept as before and the `MaxNewUnsavedRecent` trimming still holds. Tests should call `Update` at the end so the service is back in its normal state for later cases.